The ActionCallFunc callbacks in TutorialControl take a parameter with the unclear name "fu", and Destroy has a stray double semicolon. Both make the code harder to read. Callback parameters should have a meaningful, consistent name across the codebase, and the stray semicolon should go.

In TutorialControl, two ActionCallFunc delegates take an IActionTarget parameter named "fu": one in the show sequence that calls Cloud.AnimateIn, and one in Destroy that destroys the gameObject. Neither body uses the parameter, so the name only costs readability. The same pattern shows up elsewhere under other names: "f" in TutorialHand, "fu" in NotificationPool, Effects and LinearSceneTranslator, and "tg" in FactionButton. I'll rename every one to "target" so all callbacks read alike. I'm not switching to a discard, to keep the style of the other call sites. I'm also dropping the doubled semicolon after "_destroying = true".

This is purely cosmetic and behaviour stays identical. The only risk is a rename shadowing or colliding with an outer local called "target" in the same scope, so it's worth checking each enclosing method. None of the TutorialControl methods appear to declare one. No new test is needed beyond confirming the project compiles and that the tutorial still scales in and out as before.